In the back top view drawing of a PCQTC wall panel, the "次梁主筋" (secondary beam main bar) rebar inserts ignore the negative-offset shift that the panel's other geometry gets. As a result they are misplaced relative to the panel. They should line up with the rest of the drawing.

The loop groups the "次梁主筋" straight rebars by Center.X and adds their "-TopWithArc" block inserts through modelBase.AddEntity. The anchor passed is BackTopViewOrigin, not pos, and the existing comment says outright that the negative-offset shift does not reach these bars. The insert positions are already computed relative to the panel: the center moves left by LeftSideLength in feet and back along X by Length. Only the anchor differs from what the surrounding code probably uses. So when the panel's left edge is shifted, these bars stay put while everything else moves.

The smallest fix is to anchor them at pos and update the comment to say the shift now applies. I leave the per-insert offset math untouched, so only the base point changes. A test should place a panel with a nonzero negative offset and check that these bars move by the same amount as the other back top view entities. With zero offset, pos probably equals BackTopViewOrigin, but that still needs a look.